The analytics view service spells the view enum out as UserInterface.AnalyticsView at every use: the backing observable, the remembered last view, the observable getter's return type, and the None values used when closing views or exiting a session. The repeated qualification makes this small service harder to read than it needs to be. It is part of a wider tidy-up that also drops unused imports elsewhere. The service should use the short enum name while keeping exactly the same behaviour and public signatures.

The service keeps currentView as an observable that starts at None, plus a lastAnalyticsView field that only OnExitSession resets. GetCurrentViewObservable hands out the live observable. CloseAllAnalyticViews routes through OpenAnalyticsView with None. Every one of these spells the type as UserInterface.AnalyticsView. The qualification does nothing for behaviour. It is just noise.

I want to write plain AnalyticsView everywhere. The catch is that this file sits in namespace Service.AnalyticsView, so the bare name might bind to the namespace rather than the enum. Name lookup walks Service before it gets to file-level usings. Before I rely on the short name I need to check the usings, or whatever alias makes AnalyticsView resolve to the enum, and confirm the build picks the right symbol. The type is probably still UserInterface.AnalyticsView, because the cref doc comments keep naming it that way. I will leave those comments as they are. Only the type and value references change: the field declarations, the getter's return type, the None passed in CloseAllAnalyticViews, and the reset in OnExitSession.

GetCurrentViewObservable is public. Its return type has to stay the same underlying type so subscribers compile without edits. No logic changes. A compile check is the main guard here. Existing tests should still show that closing publishes None, that lastAnalyticsView survives a close within a session, and that OnExitSession leaves it at None after closing.